The tutorial finger panel sets the cue vector through noisy code: a literal 1024 is cast to int, and the per-frame update builds a throwaway local only to cast it and cueY again. I want these calls tidied to read plainly, with the cue's behaviour left exactly as it is.

Right now the panel resets Cue.smCueVector in two places. Start calls reset((int)1024, cueY), so cueY already goes in uncast. UpdateCueY declares a local cueX set to 1024 and then calls reset((int)cueX, (int)cueY). That cast on cueY only does work if cueY is some type other than the one Start passes without a cast. So before I drop it I need to check how cueY is declared. If it is an int, every cast here is a no-op and the local adds nothing. I could pull 1024 out into a named field, but the value is used in just these two calls. Writing the literal directly in both keeps them identical and easy to compare.

The result should be that both calls read reset(1024, cueY), with no change in behaviour. The cue's X stays fixed at 1024, and its Y follows the tweened cueY from 300 down to -300 and back. This is probably part of a wider sweep that removes redundant int casts from coordinate code. A test should check that after Start, and after each UpdateCueY, the cue vector is reset with X at 1024 and Y equal to the current cueY, just as before.